Two lookups in the SQL Server data layer give misleading results. The provider lookup reports success when the address row it finds has Entity_Type 1, even though that row is not a provider, so callers go on with an empty provider record. The guarantor builder always sends birth date "unknown", sex "U" and a blank SSN, even when the guarantor is a patient whose chart has those values. A non-provider row should count as "not found", and patient-based guarantors should carry their real demographics into the outgoing HL7 data.

In the provider lookup, once r.Read() succeeds the code fills pi only when Entity_Type is not 1. When it is 1 there is no else branch, so control falls out of the block and the method still returns true with pi untouched apart from whatever the caller set before. The outer else (no row read) already handles the missing-row case. A row with Entity_Type 1 is not a provider, so it should be reported the same way as a missing row. Adding an else that returns false there is the smallest change and matches how the method already signals failure. Callers that test the bool then skip the empty record without any change on their side, though any caller that ignores the return value still needs a look.

In the guarantor builder, Birth_Date, Sex and Social_Security are set to MinValue, "U" and "" before the switch, and no case ever overwrites them. Two of the cases copy address and phone fields from a patient row: prow in one case, and prowG, loaded from a dataset, in case 1. Those rows already hold the three demographic fields, so each of those two cases should copy them as well. I keep the defaults ahead of the switch because the case that reads the Guarantor table has no such columns and must still send the placeholders. I also fix the comment, which now wrongly says these fields are never read from any source.

Tests should check that an Entity_Type 1 row gives false and that other types still fill pi and return true. They should also check that patient-sourced guarantors carry the patient's birth date, sex and SSN, while table-sourced guarantors keep the defaults.